The collection-changed handler that places a newly added photo into the first free image slot stores that photo in a variable called `f1`. The name reads like "file one" or "slot one", yet the photo can land in any of the five slots. Please rename it so it says what it holds. Slot-filling behaviour must not change.

Right now the handler casts `e.NewItems[0]` to `MediaFile` and stores it in `f1`. It then checks `img1` through `img5` in order, and the first slot whose `IsVisible` is false gets `ImageSource.FromFile(f1.Path)`. That image and its matching `btndel` button are then made visible. The comment above the checks already says that slot visibility, not the files collection, decides which slot is free. The name `f1` cuts against that, because it suggests a link to `img1` or to the first file. I'll call it `newFile`, since it is exactly the item that was just added to the collection.

This is a pure rename, so the visibility checks, their order and the early return stay as they are. I'm not folding the five branches into a loop or an array of slots. That would be a larger restructure than the name problem calls for. I still need to check that nothing further down the method still refers to `f1`. Since behaviour is unchanged, the existing tests should be enough: adding a file should still fill the lowest hidden slot and show its delete button.